The forgot-password page's 2FA reset code is cluttered with awkward literal conversions. It turns numbers into strings, parses them back into numbers, and converts single-character strings into chars. The result reads badly and hides what the vendor checks and cipher regeneration actually compare against. Please clean up these spots so the intent is obvious at a glance. The page's observable behaviour for users and for vendor handling must not change.

I'm looking at the vendor check that compares nVendorId to (4).ToString(). I'm also looking at the Utility.ReGenerateCipherCode call that passes (1).ToString(), and at the split of strReset2FAcipher on Convert.ToChar("|"). Then there is the PTN branch, which tests objUser.VendorId against Convert.ToInt32((3).ToString()) and Convert.ToInt32((4).ToString()) and casts (short)(1) into UpdatePTNTokenState. Each of these builds a constant through a round trip. The values are fixed, so the string literals "4" and "1", the char literal '|', and the plain integers 3 and 4 express exactly the same thing. Extracting named constants for the vendor IDs is tempting, but that would reach beyond this file and belongs in a separate change. I'll keep to plain literals here.

The one place I need to be careful is the token-state argument. Dropping the (short) cast relies on C# converting the constant 1 implicitly to short. That works as long as the first parameter of UpdatePTNTokenState is short, or an int, and no overload makes the call ambiguous. I still need to check that signature before relying on it. Integer-to-string for 4 and 1 is culture-independent, so the string comparisons and the cipher argument stay identical. Nothing else needs to change. A test should confirm that vendor 4 still passes the ECipher check, that vendors 3 and 4 still reach the PTN update, and that a "0|..." response still takes the spStrings[0] == "0" path.